Nothing in the test suite checks that finishing a level in one-button mode is recorded, or that the main menu's Continue option later brings the player back to the next stage. Saving happens when the game is closed, so a break in it would only show after a restart. I want an end-to-end test that finishes stage 1 and checks the stored record against the HUD. It should then quit to the main menu, start the game again on the same data directory, pick Continue, and confirm that stage 2 resumes with the same time and distance.

The one-button helpers in OneButtonTests are all private today: StartOneButton, PastCountdown, SprintTo, Until and Hud. A menu test cannot reach them without copying the HUD regex and the driving loops. I make them internal so the new test in MenuTests can drive a stage-1 run the same way the one-button tests do. Copying would let the two drift apart. Hud still returns {speed, minutes, seconds, tenths, distance}, and the new test compares entries 1, 2 and 4.

The test needs its own data directory so the stored record does not leak into other tests. It uses a fresh temp path handed to two GameDriver instances one after the other, and deletes the directory in a finally block. An IOException from that cleanup is ignored. In the first session I sprint to 360, then tap A until "time bonus: " appears, with a 60-second guard, and wait for the stage 2 title. The record from awards.getData() should start with 1, then distance and seconds, then False. The HUD shows 10 more distance than the record because of the start cell, and 60 more seconds, so the assertions check exactly those offsets. That pins down what is written rather than just that something is written.

I then leave through the pause menu's Exit Game entry back to the main menu, and expect both "Start Game" and "Continue" there. Disposing the driver should save the record. The second driver opens the same directory, goes to the main menu and selects Continue. It then checks that stage 2 starts with the same minutes, seconds and distance. Tenths are left out because the record keeps only whole seconds.